Crypto.EncryptString/DecryptString and MachineEncryption swallow every failure and return an empty string, so a wrong key or bad input looks like empty data. MachineEncryption also turns non-ASCII characters into '?'. Failures should throw instead, and non-ASCII text should round-trip.

Today both Crypto methods catch every Exception and return string.Empty. MachineEncryption's EncryptString and DecryptString do the same: their bare catch sets the result to "". A caller can't tell a failed decrypt from an empty plaintext, and the existing test even asserts that decrypting with KeyText "other" yields "". MachineEncryption also encodes the text with Encoding.ASCII, so "café" comes back with a '?'. I'll keep the try blocks but rethrow as CryptographicException with the original exception as inner, so the cause stays visible. I'll switch the text encoding, not the key encoding, to UTF-8, which gives ASCII text the same bytes as before. I'll also update the comments and add exception docs.

Callers that relied on the empty-string result probably need a look. For the tests, I'll replace the "" assertion with Assert.Throws for the wrong key. I'll add a throw case for the five-character key "short" passed to Crypto.EncryptString, since the new docs say a key shorter than eight characters throws. And I'll add a round trip of "café" through MachineEncryption.